Several catch blocks in this barcode form's code copy the caught exception into a second local variable before using it, and one of them names its catch variable ex3 for no clear reason. The extra aliases add noise and make the error handlers harder to read and review. The handlers should use the caught exception directly under one plain name, ex. They should still set and clear the project error and show the same message text to the user. Nothing the user sees should change.

Each of these handlers calls ProjectData.SetProjectError with the caught exception. It then assigns that exception to a local ex2 and passes ex2.Message or ex2.ToString() to W_Language.W_MSG_Error. Last it calls ProjectData.ClearProjectError. The handler near the grdSKU Update/Refresh code catches into ex3 and then aliases it to ex2. The alias is never reassigned or used for anything else, so it only adds a line and a name a reader has to track.

I'll rename the catch variable to ex wherever it isn't already, drop the ex2 local, and pass ex straight to W_MSG_Error. I'll keep the exact member used in each place: Message in the grdSKU handler, ToString() in the others. Swapping one for the other would change what the user sees. I'm leaving the SetProjectError/ClearProjectError pair and any finally blocks alone. Replacing that pattern or unifying the messages is a separate change with its own behavior questions.

The main risk is a name clash. A local named ex already in an enclosing scope, or in the try body, would fail to compile when the catch variable takes that name. The grdSKU method needs the closest look, since it is the one whose catch variable changes. The rest of that method is probably worth a quick scan. Behavior should be identical. A manual check is enough: force an exception in one of these handlers and confirm the same dialog text appears as before.